Two helper methods in SteeringBehaviours name their Transform parameter `Object`. That shadows the familiar base type name, reads like a type rather than a variable, and breaks the lowercase style used for parameters elsewhere. The same file-wide naming cleanup is going on across the project. The wanted result is descriptive, lowercase parameter names in `Interpose` and `LineIntersection2D`, with behaviour unchanged.

Right now `Interpose(Transform Object, Vector3 target, float DistFromTarget)` flattens the target onto the player's height. It takes the horizontal vector from `Object` to the target, and then calls `Arrive` toward the point that lies `DistFromTarget` of the way along that line. `LineIntersection2D(Transform Object, ...)` only uses the parameter for its position as the segment's start point. A parameter called `Object` is easily confused with `UnityEngine.Object` when reading. It may also cost a qualification if the base type is ever needed inside these bodies. In `Interpose` the transform is the agent being interposed from, so I'll call it `agent`. In `LineIntersection2D` it is the body the sensor ray starts from, so I'll call it `body`. The explanatory comment in `Interpose` mentions the parameter by name, so it has to follow the rename.

This is a pure local rename, so no call sites change as long as they pass the argument by position. I still need to check for any named-argument uses (`Object:`) in the project, because those would break. The rest of the project is getting the same treatment, with names like `plane`, `childCopy`, `entry` and `justLoaded`, so this fits in. There is no new logic to test. Compiling cleanly, with interpose and wall-avoidance steering acting as before, is enough.